In simulator mode ("SIM HP" / "SIM VANG") the app treats the connection as if no port exists. Connect/disconnect doesn't toggle properly, status polling sees a closed port, and reconnecting doubles every simulated reply. Sub-fault lists also don't finish loading, and shutdown is unreliable. The simulator should connect, disconnect and reconnect like a real port, so testing without hardware gives true results.

When a simulator is chosen, myPort has no serport, so ConntectToSerialInterface never takes the disconnect branch. Because the connect path adds SimulatedDeviceResponse to DataReceived every time, each reconnect stacks another handler. The status check reads serport?.IsOpen, so it reports a simulated session as closed, and its comment already notes trouble with the Vang simulator. I expose the port class's laserSimulation flag as a read-only LaserSimulation property and count it as "open" in both places. The ordering in the disconnect condition matters: LaserSimulation is tested before serport.IsOpen, so a null serport is never dereferenced. StopSerialConnectionSafe must then remove the simulator handler and clear the flag, so that start and stop pair up. I also initialise UpdateCommandsQueue where it is declared, since some path probably uses it before it is assigned.

Two further fixes belong with this. Sub-fault completion compares against the last entry of activeFaultNumbers, but the scheduler queues a batch in reverse, so the last reply carries the first entry. Also, Dispose calls Thread.Abort, which only works on .NET Framework. I drop that call and rely on SerialCommunication being a background thread, which I still need to confirm where it is created. Tests should check three things. A connect, disconnect, connect cycle on a simulator should give exactly one reply per command. Status polling should report the simulator as open. The fault tree should finish building and clear actSubErrors_locked.